The relay methods in the Fail script (Relay_TurnOn_30, Relay_TurnOff_30, Relay_Toggle_30 and the position relay) compare the previous and current local_34 GameObject with both sides cast to UnityEngine.Object. The same kind of noise appears elsewhere: casts to GameObject, Vector3 and Single on values that already have that type, and an (int) cast on a literal array index. These casts add nothing and make the scripts harder to read and review. I want them gone, and the scripts must behave exactly as they do now.

Each of the four local_34 relays runs a guard. If local_34_UnityEngine_GameObject_previous differs from local_34_UnityEngine_GameObject, or m_RegisteredForEvents is false, it copies the current value into the previous field. Both operands are first cast to UnityEngine.Object. The comments say this guard only updates the previous-reference field, and that the target list is rebuilt from the current local_34 on every call. So the comparison affects nothing beyond that one assignment.

The casts add nothing. The guard assigns the current value straight into the previous field, so the two fields are probably both GameObject; I will confirm that against their declarations. GameObject inherits UnityEngine.Object's overloaded != operator, so the comparison without casts still resolves to that same operator. That matters because Unity's operator treats a destroyed object as equal to null. I want to keep that behaviour, not replace it with plain reference comparison.

I considered making the intent explicit with ReferenceEquals or a cast to System.Object instead. I reject both, because they would quietly change how destroyed objects compare, and this task is meant to change appearance only. The edge case to check is a previous field declared with a wider or different type. In that case dropping the cast could select a different operator or fail to compile, so I will verify each declaration before editing.

The same cleanup applies elsewhere in these scripts. In Fail, the `(int)0` array indices become `0`. In Scroll, the casts to GameObject, Vector3 and Single come off assignments whose source already has that type. Any other script with the same patterns needs a look too. For testing, the project should compile with no new warnings. The turn-on, turn-off, toggle and position relays should act on the same object as before, including after local_34 is reassigned. A destroyed local_34 should be handled as it is today.